When web report generation for a valve fails, the error is silently swallowed and the caller gets an empty or incomplete PDF stream with no sign that anything went wrong. Failures should reach the caller, and the shared in-progress flag must still reset afterward.

Right now the method sets the static IsWebReportInProcess to true, builds the report from valve.ParentSizing.ParentProject, and exports to a PDF stream via ProxyReport.CurrentReport.ExportToPdf. Any exception is caught by an empty catch. Execution then falls through to the line after the try that resets the flag. So the flag does always clear, but callers can't tell success from failure and likely serve a broken PDF. Since the flag is static and shared by all threads, whatever I do must not leave it stuck at true.

I want the exception to propagate. If I only rethrow, the reset after the try is skipped, so the catch has to clear the flag before rethrowing. A finally block would be tidier, but a catch that resets and then uses a bare throw keeps the existing post-try reset untouched and preserves the stack trace. I'll update the comment to match. Callers of this method probably need checking, since they now see exceptions they never saw before. A test should force ExportToPdf or the project lookup to throw, then assert that the exception reaches the caller and that IsWebReportInProcess is false afterward.